Every saved setting and piece of progress is read, written and deleted through PlayerPrefs using string literals typed out at each call site. The options code repeats "debugEnabled", "camAssist", "volumeIndex" and the reset keys. The level galleries, level select, game over screen and main menu each spell out the keys they share. A typo in any one of these silently creates a separate key, so a setting seems to reset or progress seems lost, and the compiler catches nothing. I want each key defined once and referenced by name everywhere. The stored key strings must not change, because existing players' saves have to keep loading.

Right now Options builds its RangedOption fields (Volume, Quality, DofSetting, Music, MouseLook, MouseSensitivity, TiltSensitivity, ControlScheme) with a literal key string as the last argument. The debugEnabled and camAssist properties load lazily through PlayerPrefs.GetInt with a default of 1, keep the value in a cached field guarded by a "Set" flag, and write straight back on set. The progress-reset routine deletes the stored level-button selections, the stored gallery, and the two level-select tutorial flags by literal name. The same strings appear in other places. "qualityLevel" is also written by PostEffectsQualityManager. "previouslySelectedLevelGallery" is read and written by LevelSelectScreen and read by DLCLevelGallery. "lsTutSeen" and "readyToSeeLsTut" are set by GameOverScreen and LevelGallery.

The underlying problem is that a key string is effectively a shared identifier, yet nothing ties the copies together. The reset in Options only works if its strings match the ones the galleries write, character for character. If one copy drifts, the reset quietly leaves stale state behind and nothing reports it.

I'll add a single static holder of string constants and have every call site use it. Options exposes its RangedOption instances publicly, so I could route all access through Options instead. That would force unrelated screens like GameOverScreen and MainMenu to depend on Options for one flag, and it doesn't fit the dynamic keys such as "unlocked" + name in LevelButtonData. A plain constants class lets those cases keep concatenating with a prefix constant (unlockedPrefix, starsPrefix) while still naming the prefix once. I'll give each constant the same identifier as its existing string value. That keeps the substitution mechanical and easy to review, and it makes it obvious that the stored value is unchanged. This is the edge case that matters most: any altered value orphans existing saves.

Beyond Options, this needs to cover all the files that use these keys. That means LevelGallery and DLCLevelGallery (including "previouslySelectedDLCLevelButton" and its "WasDLCPack" companion), LevelSelectScreen, GameOverScreen, MainMenu's rating counter, PostEffectsQualityManager, LevelButtonData, and the CAD loader's "useCalnevexLevel". Scene names like "GameplayScene" and "ReplayScene" have the same problem, so I'll give them their own constants holder while I'm in those files.

While in PostEffectsQualityManager, I'll change the `(int)QualitySettings.currentLevel < 2` comparison to compare against QualityLevel.Simple. This assumes Simple sits at position 2 in Unity's QualityLevel enum, which is worth confirming before relying on it.

None of this should change behaviour. Defaults stay where they are: 1 for debugEnabled and camAssist, "normal" for the previous gallery. The caching and write-through logic stays the same. The order of operations in the reset also stays the same: buttons are refreshed first, then the normal selection is deleted and reset, then the awesome and gallery keys are deleted and the current gallery set.

A test should check that every constant's value equals the old literal, so that the names can't drift without notice. It should also seed PlayerPrefs using the old raw strings and confirm that Options.DebugEnabled, CamAssist and each RangedOption read those values back. Finally, it should run the reset and check that the selection, gallery and tutorial keys written by LevelGallery and LevelSelectScreen are actually gone afterwards.